On the 2007 Schedule C screen, line 3 comes out as gross receipts plus returns and allowances, when it should be gross receipts minus them. This overstates gross income and every figure built on it. While fixing it, the file should also drop its unused imports.

In the compute routine, SCBox03 is set to SCBox01 + SCBox02. Line 2 is returns and allowances, which reduce receipts, so the sign is wrong. Everything derived from line 3 is inflated by twice the returns amount. The fix is a plain subtraction. I don't add a clamp like the one on Box 42, because line 3 itself is not described as clamped.

I'm also cleaning the usings in this file, as in the other 2007 form files. DevExpress.XtraEditors and DALRONOR.Customer look unused here. I'm qualifying the _form1040 field as Customer.Federal.Form1040Row. It resolves through the enclosing DALRONOR namespace and probably avoids any ambiguous Form1040Row lookup. The project still needs a build to confirm nothing else relied on those imports.

A test should set SCBox01 to 1000 and SCBox02 to 200 and expect SCBox03 to be 800. A second case with SCBox02 at zero should expect SCBox03 to equal SCBox01.